The routine in frmMSK that draws the piles is harder to maintain than it needs to be. It builds a font and a dashed pen before checking whether there is anything to draw, so the early-return path has to dispose of both by hand. The pile pen is built in three places with the same width formula, differing only in colour, so any change to the width rule has to be made three times. I want this tidied up with identical output: no drawing resources created when nothing is drawn, and one width rule.

Right now the routine declares `Fnt` (ＭＳ Ｐゴシック, size 9) and the tan pen `Pd` at the top. It then checks `n <= 0 Or Msk_Scl <= 0.0`, and if either holds it disposes both and exits. Inside the pile loop, each of the three branches (selected pile, `Index = 0`, otherwise) creates `Pn` with its own colour: LimeGreen, White or Black. All three repeat `CSng(Math.Max(2.0, Msk_Kui(Typ_Flg, k).Kui.Kuikei / 1000.0 * Msk_Scl))` for the width.

I'll reduce the guard to a single-line `Exit Sub` and create `Fnt` and `Pd` only after it passes. Nothing then needs disposing on that path, and the dash-style setup stays right after `Pd` is created. For the pen, the branches will pick only a `Color` into a local `Cl`, and one `New Pen` after the `If` uses the shared width expression. I could have moved just the width into a local and kept three `New Pen` calls, but choosing the colour alone makes the branches trivial and leaves one place where the pen is built. Its `Dispose` right after `DrawLine` stays as it is. I should still check that every later exit from the routine disposes `Fnt` and `Pd`, since I'm only moving where they are created.

Behaviour must not change. Width stays at least 2 pixels, and colour precedence stays selection first, then `Index = 0`, then black. A check should confirm that selected, index-0 and other piles render with the same colours and widths as before. It should also confirm that with zero piles or a non-positive scale the routine returns without creating or leaking drawing objects.